The A312 packet assembly code hard-codes its protocol numbers. The receive buffer size and the seven-byte packet framing overhead (STX, CMD, SEQ, LENGTH and BCC) appear as bare literals in several places. The same kind of magic numbers also sits in the default RFID tx on/off timing set during service start-up. Nothing ties these repeated values together, so it is easy to change one place and miss another. I want these values named and defined once, so the framing checks, the packet building and the defaults all use the same definitions and read clearly.

Right now A312PacketAssembly allocates m_Buffer as 1024 bytes. It uses the literal 7 in five places. ReadPacket uses it in the early size guard, in the loop that scans for the 'C','M' header, in the guard after the buffer may be shifted, and in the check that waits until nLength + 7 bytes are buffered. The packet builder uses it to size the output array as block.Length + 7, and its comment spells out STX(2) + CMD(1) + SEQ(1) + LENGTH(2) + DATA(n) + BCC(1). That comment is the only place the 7 is explained, and the same number has to stay consistent between parsing and building. That coupling is the real reason to name it.

I'll take these values from a shared constants class, A312Const, in the A312 Types namespace. That means adding a using for Nornerix.Devices.Remote.A312.Types. One option is private consts inside this class. But the start-up code also has literals, the 50 and 150 passed to RfidTxOnOffTimeInfo, so one shared class fits better and keeps the device defaults together. I'll name the framing overhead MIN_PACKET_LEN, because a packet with empty data is exactly that long. Both of its uses read naturally: the guard "m_nSize < MIN_PACKET_LEN" and the total "nLength + MIN_PACKET_LEN".

Behaviour must not change. DEFAULT_BUFFER_SIZE has to equal 1024 and MIN_PACKET_LEN has to equal 7. DEFAULT_TX_ON_TIME and DEFAULT_TX_OFF_TIME have to be 50 and 150. The comparisons stay strict less-than exactly as they are, including the m_nSize - (m_nPos + 1) form in the header scan. I'm only renaming operands. I'll leave the per-field increments of m_nPos, such as the += 2 for the header, as they are, since they describe individual fields rather than the total. I should check whether A312Const already exists and whether it already defines any of these names, and whether other code in the project still carries bare 7s or 1024s tied to framing.

Tests should cover a few cases. A packet built from an n-byte block should be n + 7 bytes long. A buffer holding fewer than 7 bytes should return null from ReadPacket. A buffer holding a full frame should parse, while one missing its last byte should not. Garbage bytes before the 'C','M' header should be skipped. Finally, a constant-value test should lock the four constants to 1024, 7, 50 and 150.